The chapter-2 (spin) MIDI game cannot be reached or played in the test scenes. The SelectChapter hub has no card that leads into it, so the crystal-unlock test fakes the chapter by setting GameDate.chapter = 2 by hand. Even then, the MIDI game scene always builds the chapter-1 field: the turning origin is switched off, the check line stands still, and the chapter-2 note prefabs cannot be loaded. The goal is for a player to enter chapter 2 from the hub through the spin mode and play a MIDI song to the result. Its notes should stand on the circle while the check line turns around the origin.

Today the SelectChapter scene builds four cards, of kinds 0, 1, 6 and 10. None of them is the Rhythm card that opens the mode panel, so spin never leads to chapter 2. The unlock test in MidiTests gets around this. It clicks Card_Rhythm and passes an action that sets GameDate.chapter = 2 before the MIDI scene builds. That tests the crystal purchase, but not the route a player actually takes. In the AudioGame_Midi scene, Origin_Game2 is disabled whatever the chapter. The check line is placed at z = -100 with a Tool_iTweenSet, and the note maker keeps its default move type. So a chapter-2 MIDI song would run on the chapter-1 field.

The first step is a hub card of kind 11, named Card_Rhythm2, placed before Suite. Adding it shifts the Suite card to index 4, so the Suite settings lookup has to move from Chapter[3] to Chapter[4]. The scene summary should say that this card works through the mode panel when the player has five own songs. In the tests, a FiveOwnSongs helper seeds G_SongCount and five song paths. A shared ToChapter2 route clicks Card_Rhythm2 and then SpinModeBtn, so both tests reach chapter 2 honestly and the injected action can go.

In the MIDI scene, I branch on GameDate.chapter == 2. For chapter 2, the note maker gets Note.MoveType.Circle and an OriginPlayer. For chapter 1, I keep exactly what happens today. The chapter-2 line setup already exists inline in the AudioGame_02-1 scene: the origin at 90 degrees with a Tool_transform that rotates in real time and starts disabled, and the check line parented at local z 55, scaled 110, hidden. I would rather not copy that. I pull it into one Game2Line helper that takes the Tool_transform and the check line and returns the origin transform. Both scenes call it, and the MIDI scene passes main.Origin_Game2 in. The main script probably enables the rotation itself in chapter 2; that is worth checking.

The MIDI note maker loads its prefabs by path and style, so chapter 2 needs prefabs at prefab/Note/Game02/Notes/G2_0_Note, G2_0_DoubleNote, G2_0_DragNote and G2_0_ArrowNote. Each one maps its name suffix to a note type and is built with the existing G2Note factory. Only the double note gets the double flag.

The existing test should keep pinning down the chapter-2 unlock keys, now reached through the hub. A new test plays song 0 through to the result and looks mid-song at the earliest active note. It should check that the note's move type is Circle and that its distance from the centre in x and z matches the absolute CircleMode_Pos. It should check that the check line's parent is Origin_Game2, and that the note has not moved 0.2 seconds later. It also asserts the InMode analytics event with Mode=Rhythm2 and that the scenes end with AudioGame_Midi followed by Result_Midi.